The payment method picker and several other views in the Highrise.UI namespace refer to shop, inbox and feed domain types by short, partly qualified names such as Shop.PaymentMethod. In C#, those names are resolved from the enclosing namespace first. Any symbol named Shop, Inbox or Feed that becomes visible inside Highrise.UI takes them over, and the UI code then fails to compile or binds to the wrong thing. These references should point to the domain types without any doubt, so that UI code can grow independently of them. Runtime behaviour must not change.

Today the picker declares `Method`, `_onPaymentMethodInitiated`, `Instantiate`, `Setup`, `SetupAsync` and `CreateDisplayPaymentMethod` with the partial name Shop.PaymentMethod. The code sits inside `namespace Highrise.UI`, so the compiler looks for `Shop` first as Highrise.UI.Shop and only then as Highrise.Shop. That works only while nothing called Shop exists at the UI level. The purchase button, subscription reward cell, streak info, streak popup and feed view rely on the same lookup for Shop, Inbox and Feed. The feed file also carries a `UIView` alias that points back into its own namespace, which suggests someone has already worked around this kind of lookup trouble.

The problem is fragile name resolution. Probably a UI-side namespace or type with one of these names is being introduced, or is planned. Once that happens, every partly qualified reference shifts meaning at once. I want each of these references written against the root namespace so they no longer depend on what happens to exist inside Highrise.UI.

I weighed two other ways to do this. One is a using alias per file, such as a PaymentMethod alias. That adds a second name to track, and it is the same kind of alias the feed file is dropping. The other is `global::`, which is heavier than needed while the root namespace Highrise itself is not shadowed. Writing Highrise.Shop.PaymentMethod, Highrise.Inbox.Conversation and Highrise.Feed.Post in full is plain and easy to search for. The `System.Action<...>` wrappers stay as they are; only their type argument changes. The `UIView` alias in the feed file becomes redundant inside Highrise.UI and can go. I need to check that nothing in that file relies on it to pick one UIView over another.

Other files in the UI assembly that use the same short forms need the same treatment. A project-wide search for `Shop.`, `Inbox.` and `Feed.` at the start of type positions inside Highrise.UI should find the rest. Calls such as `CatalogManager.instance.GetBalanceWithCostCurrency(method)` take the same type and need nothing new. No test can observe a change in behaviour here. The real check is that the UI assembly compiles both with and without a same-named symbol under Highrise.UI, and that the picker still reports the chosen method through its callback exactly as before.